Transposed Excel exports handle the sheet limits wrongly for number formats, cell styles and bold. Source rows and columns are always limited as if the sheet were untransposed. When the report is transposed, source rows become sheet columns, so they can run past the sheet's column limit. At the same time, source columns, which become sheet rows, are cut off at the column limit even though the sheet has room for more. Formatting should cover exactly the cells that fit the sheet in its actual orientation, so transposed reports are neither truncated nor overrun.

`FlushNumberFormats`, `FlushCellStyles` and `FlushCellBold` all pass `StoredRows` and `StoredColumns` into `FlushCellsToExcelImpl`. That method clamps the column count with `MaxValidExcelColumns` and the row count with `MaxValidExcelRows`. Only afterwards does the range from `GetRange(transposeExcelReports)` swap row and column. The comment there says limits are taken in untransposed terms, and that is the bug. When transposed, the source row count ends up on the sheet's column axis, yet it is only checked against the row limit. The source column count ends up on the sheet's row axis, yet it is checked against the column limit. So one axis can overflow and the other is truncated for no reason.

The clamp inside `FlushCellsToExcelImpl` cannot fix this, because that method does not know the orientation. I could add a `transposeExcelReports` parameter to it. I would rather have the callers pass counts that are already limited for the orientation. For the untransposed case they pass `MaxRowsToFlush` and `MaxColumnsToFlush`. For the transposed case the source-row argument is `MaxTransposedColumnsToFlush` and the source-column argument is `MaxTransposedRowsToFlush`. The names follow the sheet axis that each source dimension lands on. These values are probably `StoredRows` and `StoredColumns` clamped against the matching Excel limit. I need to make sure they exist and are defined that way, and add them in this class if they are not. `FlushCellsToExcelImpl` then uses the counts as given, and its comment should say so.

Dropping the internal `Math.Min` changes the contract for every caller. I still need to check whether anything else, such as a value flush, calls `FlushCellsToExcelImpl` with raw stored counts. Such a caller would lose its clamp, so it would need the same limited counts. The loops run from 1 to the maximum inclusive, so a count of zero still writes nothing.

A test should build a transposed report with more source rows than the Excel column limit. It should check that no format, style or bold is written past the last valid sheet column. It should also use more source columns than the column limit but fewer than the row limit, and check that those cells now get their formatting. A matching untransposed case should confirm that behaviour there is unchanged.